In the materials selection tree, expanding a branch does not load its children, and the database root nodes can still be collapsed, even though the code says they should stay open. The same happens in the other tree forms. The handlers need to run again so the trees browse and behave as documented.

In TV2MaterialsSelection, TreeView1_BeforeCollapse and TreeView1_BeforeExpand are written as plain private subs with the event signature, but nothing connects them to TreeView1. The collapse guard for "mdb"-tagged roots never runs. The lazy loader that fills a branch like "subcategory~A_B_3_Pipe", and resets the wait cursor on every exit path, also never runs. I could wire them in the designer with AddHandler. Appending Handles TreeView1.BeforeCollapse and Handles TreeView1.BeforeExpand is smaller, though, and matches how the sibling forms (TV2Sections, TV2EstAssembly, TV2Assemblys, TV2MatSelect2) are being fixed the same way.

Handles only compiles if TreeView1 is declared WithEvents, which is probably true in the designer file but still needs a check. I also need to confirm nothing already calls AddHandler for these subs; otherwise each handler would fire twice. A test should show that collapsing an "mdb" root is cancelled, that a non-root node collapses normally, and that expanding a placeholder branch fills it and leaves the default cursor even when an error occurs.